The tangent returned for a rational cubic Bézier segment (the `du`/`dv` outputs in RTMath) is wrong whenever the last two control points differ. The fourth control point's pull on the derivative is credited to the third point instead. For example, an ordinary cubic with unit weights gives a zero tangent at the end of the curve instead of one pointing from the third control point to the fourth. Anything that relies on these tangents, such as normals, orientation or curve length, is therefore off. The derivative should match the curve's true slope for any weights and parameter.

The routine evaluates the weighted numerator from the four cubic basis terms ffc, ggc, hhc and jjc, and evaluates the weight sum `special`. It then applies the quotient rule, using derivatives that have the factor 3 pulled out. Checking each term: dffc equals −(1−t)², and dggc equals w1 times (1−4t+3t²); both are correct. The derivative of t²(1−t) is 2t−3t², so the w2 term alone is −3T2·w2 + 2t·w2. The current dhhc also carries a bare `+ T2`, which is the reduced derivative of jjc = t³. That term belongs to u3 and v3, but it is multiplied by u2 and v2, and u3 and v3 never appear in the numerator derivative at all. dSpecial already sums all four pieces, with the T2 and its unit weight, so it is correct and stays unchanged. The fix is to take T2 out of dhhc and add u3·T2 and v3·T2 to the numerator derivative for du and dv. I also considered giving jjc its own derivative variable, but using T2 directly is clear enough.

The error vanishes at t = 0, where T2 is zero, and also when the third and fourth control points coincide. Tests that only cover those cases would miss it. A good test uses w1 = w2 = 1 and expects du = 3(u3−u2) at t = 1; right now it gives 0. A second test should compare the result against a central finite difference of the evaluated point at an interior t, with non-unit weights. Other callers that cached tangents from this routine probably also need a look.